The test that checks what happens on a first start of Form3 begins by deleting the whole data folder, CartellaDati, with everything in it. Running the test suite on a developer's or user's machine therefore wipes that machine's real licence file and data tables, and they have to be set up again by hand afterwards. The test should still simulate a clean first start, but the folder's existing contents must come back exactly as they were once the test is over, whether its assertions pass or fail.

Right now FirstStartIssuesTheDemoKeyAndLoadsTheEncryptedTables checks whether CartellaDati exists and, if it does, calls Directory.Delete on it recursively. Then it builds a new Form3 and asserts on what the form writes there: a lic_FiletM.xml whose FiletM 1_0_0_0 entry is accepted by BralarexLicenseServer and reported as "demo", a filetordb_01.xml that does not contain "UNC 1/4" in plain text, and a dst DataSet with 13 COMBOALTO rows and the expected UNC and M10x1,25 values. The assertions are fine. The problem is the deletion, which is permanent and hits whatever real licence and tables the machine already has.

The test needs an empty data folder, so something must happen to the existing one. It could copy the folder somewhere and copy it back, but a rename is simpler and keeps the files untouched. So I'll move CartellaDati to a sibling path, CartellaDati plus ".test", run the test body, and in a finally block put it back. Because the form creates a fresh CartellaDati during the test, that folder has to be deleted before the saved one can be moved back into its place. The whole body from constructing Form3 through the last Assert.Equal goes inside the try, so a failed assertion or an exception from Form3 still triggers the restore.

Some cases matter here. If CartellaDati doesn't exist when the test starts, nothing is moved, so the finally does nothing and the folder the form creates stays behind. That matches what happens today. The restore only runs when the ".test" folder exists, so it won't delete a folder that was never set aside. If an earlier run was killed between the move and the restore, the ".test" folder may already exist and Directory.Move would probably throw. That's worth keeping in mind, but it isn't something to handle in this test.

The test's checks stay the same. What it must now guarantee is that after the run, pass or fail, CartellaDati holds the same files as before. I'll also check the other licence tests that change alongside this one, which now request demo keys, so the whole suite runs without touching the machine's own setup.